When a contract PDF job is submitted and the message broker refuses the publish, the failure is only logged. The caller still gets a job id back and the stored record stays Queued, so nothing shows that the job never reached the queue and nothing can tell it needs retrying. A refused publish should reach the caller as an error, and the record should show it failed so the job can be retried.

Today PdfGenerationQueueService creates the PdfGenerationResult with the repository before publishing and never touches it again. When QueuemeAsync returns anything other than true, including false or null, the service logs "Failed to queue PDF generation job {JobId}" and returns the job id as if the publish had worked. The record keeps saying Queued, and the caller has no way to tell success from failure. I'll keep the existing rule that only a true result counts as success. In the failure branch I'll set result.Status to PdfGenerationStatus.Failed, save it with UpdateAsync, and throw an InvalidOperationException that names the job id. I'm marking the record before throwing so the retry path, which already builds "-retry-N" jobs, has a Failed record to work from. Deleting the record would lose that. Returning a null or sentinel id would make every caller check the result by hand. The branch where no queue is configured is a separate case, and it still leaves the record Queued. The comments above CreateAsync and the publish result need rewording to match.

For the test I'll register a RefusingQueue through RestmeProviders. Its QueuemeAsync returns false and its other publish methods don't succeed either. The test calls GenerateContractPdfAsync and asserts it throws InvalidOperationException. It then asserts that the single PdfGenerationResult in PlatformDb has status Failed. Probably worth checking separately whether existing callers handle the new exception.